The rack management page (Outils > Administration > Gestion des emplacements) is only tested through internal static helpers, called with a loose preview panel and combo boxes. The real form's wiring is never exercised: its labelled fields, type and naming combos, preview tab, Enregistrer and Fermer buttons, and its refusal messages. The page also ignores screen size changes, so its buttons do not stay at the bottom. I want the page to follow the screen size. A refused resize should show its message and put back the accepted size. The tests should drive the running program through the menu, the way a user does.

Today AdminRackPage exposes internal statics: Bind, Resize and Save, plus the MSG_* constants. The tests call them with a RackBuilderPanel built with a null application and two ComboBoxes filled by Utility.PushRackType and PushLegend. Those tests prove that a RackBuilder round-trips through the cellar file. They do not prove that the form behaves correctly when a person types into "Taille :", picks items in "Type :" and "Nommage :", taps the "Aperçu" preview and clicks "Enregistrer". Any mismatch between the form's handlers and those helpers stays invisible, because the tests skip the form entirely.

I am making the form itself the thing under test. The static seam and its message constants exist only to serve those tests, so I am folding them back into the page, starting with SetActiveRack, which currently calls Bind. The tests then reach the page the only way a user can. They join the shared "Program" collection, close whatever cellar the running program has open, open a fresh cellar with OpenNewCellar, and click the menu path. A thinner refactor that kept the statics would leave the same blind spot, so I am not keeping them.

Finding controls has to work the way a reader reads the screen. For a given label I take the controls on the same line, within 4 px of its top and to its right, ordered left to right. That lets "Taille :" yield rows then columns, and "Espacement :" yield two boxes. The gestures run inside a BeginInvoke on the page, so the page's own message loop is live. That matters because a refused save raises a modal message, and the fixture answers it with an OK after checking its text. Any assertion failure is captured and rethrown only after Fermer is clicked, so a failing test never leaves the page open for the next one.

The page also needs to follow the screen size. I am hooking Resize to a handler that re-lays out the controls, so that growing the form by 32 px moves the Enregistrer button down by exactly 32 px.

The main scenario covers several cases. The combo starts on "<Nouvel emplacement>". A 3×4 rack gets spacing 2/3, "Décalage vert. à partir 1ere ligne" and "Chiffre en X et lettre en Y", and I tap the preview at (50, 30) to exclude B1. That position relies on the legend followed by 20 px cells, with the second column not shifted, and the component must be refreshed before the synthetic OnMouseDown so its geometry exists. A wine is then put in the last row at (3, 2). Reopening the page must select "Cave 1". Growing to 5×6 and saving must be accepted. Shrinking to 2 rows must show "Impossible de retirer ces lignes : des bouteilles y sont rangées." and put "5" back in the rows box, so the screen matches what is stored. Renaming to "Cave Un" must then save.

After closing and reopening the file, the test pins several things. The name, size, spacing and a count of 29 (30 cells minus the excluded one) must be stored. The excluded cell must be absent at (1, 0), and the wine must still sit at (3, 2). The test must also pin the stored RackType and RackNamingType. It expects LetterYandNumericX for the visible naming choice, whereas the old test expected NumericOnXLetterOnY for index 3. I still need to check how the page and Utility map that combo text to the enum, so the assertion matches what the file really stores.